Killing a beast core whose bone is linked to another bone that links back to it should not recurse forever. Today a mutual link between two bones (body bone lists leg bone, leg bone lists body bone) can loop through repeated deaths. Both should die once, and regeneration should still work afterwards.

In the bone class, Die takes a DeathRecord, looks up the parent Beast, kills its entities, and cascades into linked bones. Nothing stops it from re-entering a bone that is already dying. If two bones list each other in linkedBones, each Die call probably triggers the other, with no end. I plan to add a didDie guard at the top of Die that returns early if it is already set and otherwise sets it. Regenerate has to clear didDie, or a regrown bone could never die again. A global visited set passed through DeathRecord would also work, but a per-bone flag is simpler and matches the alive/regenerate lifecycle.

The existing test needs to pin this down. After the first kill, it should confirm that the leg core's bone is not alive. After "press 14" it should confirm that the bone is alive again. Then it adds the body bone to the leg bone's linkedBones to make the cycle. Killing the beast tile should then still kill the leg core, with no endless recursion.